The receive loop and frame splitter in the network layer hard-code their protocol numbers: the heartbeat slot multiplier of 80, the 100 ms poll sleep, and the 4-byte frame header length that appears in several places. The same kinds of literals are scattered across the sibling parser and telnet code. Anyone changing a timing or checking the protocol has to hunt for bare numbers and keep them in step by hand. I want these values named once, in a shared place, so that they are easier to audit and adjust, with no change in behaviour.

In the receive loop, the heartbeat fires when heartSeed % (80 * heartRate) == 0, or right after a reconnect. The loop sleeps 100 ms on each pass and then increments heartSeed. In the frame splitter, the 4 stands for the fixed FTD header. It is used in the "nothing to parse yet" guard (nLeft <= 4), in the total frame size (4 + exHeaderLength + contentLength), and in the slice handed to m_json.DataMain, which starts at 4 and has length nAll - 4. These are the same concept written out by hand. If one copy changes and the others do not, frames split silently in the wrong place.

I'll route all of these through the project's ConstValue: HeartBeatInterval, TelnetRcvSleepTime and FTD_HEADER_LENGTH. The sibling files get the same treatment, with FTDC_HEADER_LENGTH for the 22-byte content header, ServerHeartBeatInterval for the 120 in the heartbeat log, and enum names for the telnet verbs and the chain bytes. Defining local constants per file would be quicker, but it keeps the duplication this task is meant to remove.

The constant values must equal the old literals exactly: 80, 100 and 4. The comparison in the guard stays <=, so a buffer of exactly four bytes still waits for more data. ConstValue needs to expose these names, which I still need to check or add. A test should feed the splitter a split and a concatenated buffer and check for identical frame boundaries. It should also check that a 4-byte buffer is left untouched and that heartbeats are still sent on the same heartSeed ticks.